The resource tree's keyword filter is unreliable. The scan runs in the background, so a quick second search can be overwritten by the results of an earlier one, and the scan can overlap a rebuild of the tree. Nodes in the filter result show the default icon instead of their real icon. A resource type with no icon mapping gets the first image rather than the "unknown" one. Disposing the control leaves its image list and context menus undisposed. Filtering should show the latest search with the right icons, and disposal should release these resources.

Right now `Filter` cancels `filterWorker`, wraps `doFilter` in a `FilterHandler`, and starts it with `BeginInvoke` on a thread-pool thread. `filterCallback` then calls `EndInvoke` and passes the array to `setFilterNode`, which marshals onto the UI thread with `Invoke`. The caption on `filterResultNode` is set right away, before the scan finishes. Nothing orders the callbacks. If two keywords are typed quickly, the first scan can finish last and its results replace the second's, while the caption already shows the second keyword. The scan also reads the tree while a setter may be rebuilding it on the UI thread.

I am going to run the scan on the UI thread. If `InvokeRequired` is true I call `this.Invoke(fh, keyword)` and cast the result to `ResourceNode[]`; otherwise I call `fh(keyword)` directly. Then I call `setFilterNode` and set the caption afterwards, so the text and the results always belong to the same call. I considered a sequence number or cancellation token in the callback path. That would keep the UI responsive, but it still leaves the scan racing with tree rebuilds, and the scan walks the very nodes those setters change. Running synchronously settles both problems. The cost is that a large tree blocks the UI during the scan, which I accept. `setFilterNode` keeps its own `InvokeRequired` guard, so it is harmless either way; I only reword its comment and the `FilterHandler` summary. `filterCallback` probably becomes unused, so I need to check whether anything else calls it before deleting it. The file header comment about scanning off the UI thread also has to change.

The icon bug in the filter result comes from the clone loops. They copy `Name`, `Text` and `Resource` but not `ImageIndex` or `SelectedImageIndex`, so cloned nodes fall back to the tree's default image. The same clone code exists in a second place further down the file, and I will copy both index properties there as well.

For image lookup, the code sets `image = UNKNOWN` and then calls `TryGetValue`. On a miss, `TryGetValue` overwrites the out parameter with default(int), which is 0. So the pre-assignment does nothing, and unmapped types get image 0 instead of `UNKNOWN`, even though the comment suggests otherwise. I will check the return value and assign `UNKNOWN` when the lookup fails.

In `Dispose(bool)`, the disposing branch cleans up `filterWorker` but not `imgList`, `popFolderMenu` or `popResourceMenu`. I will dispose those three there too. I should confirm they are not also registered with a `components` container, which would dispose them twice. A double dispose would probably be harmless, but it is worth a look.

Tests should cover these cases. Two `Filter` calls in a row must leave the result node with the second keyword's matches and its caption. Calling `Filter` from a non-UI thread must still produce results. Cloned result nodes must carry the source node's image and selected-image indices in both clone paths. An unmapped resource type must resolve to `UNKNOWN`, not 0. Disposing the control must dispose the image list and both menus.